In the contact editor, some fields reach past the edge of their tab page, so part of the box is cut off. In the Notes box, pressing Enter does not start a new line, so notes cannot run over several lines. Every field should fit its page and follow the page's width, and Enter in Notes should insert a line break that is kept when the contact is saved.

Right now each page is a plain Panel. AddRow places controls by hand: it finds the lowest bottom edge among the existing controls, puts the label at x 8, and puts the control at x 140 with a fixed width of 290 and a right anchor. Nothing ties that fixed width to the real page width, so a field can end past the page's client area. I'll turn each page into a two-column TableLayoutPanel. The first column autosizes to the longest caption and the second takes the rest of the page. AddRow then only adds the label and the control. The label gets a top margin so it lines up with the field. The anchor stretches the control across its cell. I prefer this to tuning the hard-coded numbers, because captions and page sizes would still drift out of step with fixed numbers.

edtNotes is multiline, but Enter is probably taken as the form's accept key, so I'll set AcceptsReturn. The test needs a helper that types real keystrokes through PreProcessMessage. With it, the test can check two things. Every control's right edge is at or inside its page's client width. Typing a carriage return into Notes does not save the contact, and after an explicit save the notes come back as two lines.